Saving a file through FileWriter.WriteAsync destroys the existing file when serialization or hashing fails, leaving it empty. A failed save should leave the previous file exactly as it was. Otherwise users lose saved configuration whenever a save cannot complete.

Right now WriteAsync opens the target with _fileSystem.File.Create before anything else happens. That truncates the file. Only after that does it serialize with _serializer and _formatter, encode to UTF-8 and run _hashCalculator.Execute. If either step throws, the stream is disposed over an empty file and the old content is gone. The comment in the code even admits this. The hash calculator can fail, for instance when the data has no Hash field to fill, so this is a real path. The fix is ordering: build jsonWithHash fully, then call Create and write. I'm not adding a temp-file-and-rename scheme. The stated problem is failure before writing, and reordering covers it with little churn. A failure during the write itself can still leave a partial file.

The app option and app state save paths have the same mistake. They delete the file before serializing and hashing. Those deletes need to move after hashing too, and their doc comments need updating to match. For a test, I'll put known text in a file and call WriteAsync with a getter whose hashing fails, such as ToolInformationElemGetter. Then I'll assert that it throws and that the file still holds the original text.